The search/replace feature in the finishing-list grid (shiageListGrid) breaks in two cases: when no extra characters are selected for half-width/full-width conversion, and when the active cell has no value. Replacing in either case should work without errors, leaving empty cells untouched.

In the half-width/full-width section, patternEtc is always wrapped as "[" + patternEtc + "]+". When patternEtc is empty, that gives "[]+". .NET Regex probably treats this as an unterminated character class and either throws or fails to match as intended. Later, in the replace routine, the active cell's value is cast to string and handed to rex.Replace. An empty grid cell probably yields null there, and Regex.Replace throws ArgumentNullException on a null input.

I will fix both at the point of use. I wrap patternEtc in brackets only when its length is greater than zero, and otherwise keep it as the empty string. I still need to check how an empty patternEtc is combined with the other patterns further down. For the cell, a null oldValue is written back unchanged instead of being passed to Replace. Tests should cover an empty patternEtc and a null active cell.